Messages meant to go out stay where they are, because putting a message in the Outbox only saves it and never moves it, so Send does not pick them up. Callers also need the moved message, and a way to get the handle of the window a mail item is open in.

MoveToOutbox promises in its summary to put the message in its store's Outbox, where Send takes it from. Today it only calls mail.Save() and returns nothing, so the item never leaves its folder. I keep the save, then move the mail into the folder that mail.Store.GetDefaultFolder(rdoDefaultFolders.olFolderOutbox) gives back. Move hands back an RDOMail, and the old reference may no longer point at the moved item. So the method should return that result instead of void. Every caller then has to be checked and updated to use the returned mail for the send.

I also add an extension on MailItem that passes item?.GetInspector to the existing GetActiveWindowHandle(object). That way a dialog can be tied to the mail's own window. For a null item it passes null, which probably falls back to the active window; that still needs a look. A test should pin down that the returned mail lives in the Outbox of its own store.